The uninstaller and setup each carry their own logic for asking the running app to quit and waiting for it to exit, including how to detect whether it is still running. Two copies of that logic can drift apart, so the uninstaller should ask the app to quit exactly the way setup already does.

Right now WindowsUninstallSystem.AskRunningAppToQuit checks whether the app is running, sends "quit" through SingleInstance.AskRunningInstance, then polls every 200 ms until the timeout. It returns QuitResult.Quit, StillRunning or NotRunning. Its private AppIsRunning helper tries Mutex.OpenExisting on the identity's mutex name and treats any error other than WaitHandleCannotBeOpenedException as running. When the mutex can't be opened, it falls back to whether the pipe answers AskPendingChanges, which covers Mono, where mutexes stay inside one process. Setup asks the same question of the same app, so this is probably a duplicate of WindowsSetupSystem's version, and any fix to one would have to be repeated by hand in the other.

I'll replace the body with a one-line delegation that builds a WindowsSetupSystem from _identity and _log and calls its AskRunningAppToQuit with the same timeout. I'm not pulling the logic into a new shared helper, because that would add a type for a single call, and setup already owns it. Before I do this, I need to confirm that WindowsSetupSystem's constructor takes (identity, log), that constructing it has no side effects, and that its mutex and pipe fallback really matches what I'm deleting, including the Mono case. Once AppIsRunning is gone, the Mutex and Thread usings may no longer be needed. A test should check that the uninstaller returns NotRunning, Quit and StillRunning in the same cases setup does.